The gauge breaks when its maximum value is zero. This happens before a recipe sets the scale, or when a recipe gives a maximum of 0. The needle angle then comes from a division by zero. The gauge should stay drawable in that state, because test screens show it while recipe values are missing.

The needle angle is 342 plus 215 times (valor_maximo − valor_atual) divided by valor_maximo, converted to radians and passed to DesenhaPonteiro. With valor_maximo at 0 the divisor is zero. If these fields are integers, that throws DivideByZeroException inside the paint/update path. If they are floating point, it gives NaN or infinity, and the pointer geometry comes out garbage. The automated EOL test paths now exercise a recipe with missing values, so a zero maximum is a realistic state, not a corner case.

I'll clamp only the divisor with Math.Max(valor_maximo, 1), leaving the numerator and the scale mapping unchanged. Any positive maximum behaves exactly as before, so the 12000/6000 example in the comment still holds. I prefer this to an early return because the needle still gets drawn and the label re-anchoring that follows still runs. A negative maximum also clamps to 1, which is probably acceptable. A test should set the maximum to 0 with some reading and confirm that updating the gauge neither throws nor produces a NaN angle.